There is no test coverage today for how the level constructor lays out track segments when a level starts. We want a regression test which, over several random seeds, checks two things. First, each preloaded segment after the starting one comes from the correct difficulty pool: easy for the first block of slots, then medium, then hard, according to the configured counts. Second, consecutive segments sit end to end along the x axis. Layout regressions break gameplay without any visible error, so this needs to be pinned down.

The test file already drives the game into a given state through Run and uses FirstScene.Set to poke private fields. LevelConstructor has a static seed, which I need to vary and then restore, and it fills a usedRegions list when it starts. I have to check its logic in the project. My assumption is that slots fill in order: indices below CountOfEasyRegions take easy pieces, the next block takes medium, and the rest take hard. StartPreloadedObjects controls how many get placed, and each new piece is placed at the previous piece's x plus that piece's Length.

Wiring real prefabs would tie the test to scene assets, so I build the pools myself instead. A small helper creates PartOfLevel objects with a fixed difficulty and a Length of 40. I build the constructor on an inactive GameObject so Awake/OnEnable does not run before the private easyRegions, mediumRegions, hardRegions and currentRegion fields are injected. Then I activate it. I set all three counts to 10 and preload 29. That should leave slot 0 as the current easy region, slots 1 through 9 easy, 10 through 19 medium, and 20 through 29 hard. That mapping matches the expected boundaries of slot < 10 and slot < 20, though I still need to confirm the off-by-one against the constructor itself.

The pools are deliberately small (3, 2, 2), so pieces must be reused or cloned. That exercises whatever copying the constructor does. Looping seeds 1 to 5 catches seed-dependent misplacement. The x spacing is compared to 3 decimals to tolerate float error. A finally block resets seed to 1235 so other tests are not affected.